The port grid's Insert and Remove buttons act on the sheet's selected port index, not on the row the grid has focused. That row is the one its remove question names, so Remove can take out a different port than the user confirmed. Both buttons should act on the focused row. When no row is focused, Remove should take out nothing.

Right now UcPortSection_InsertClick and UcPortSection_RemoveClick both pass SheetVM.SelectedPortIndex. That index is tracked separately from the port grid. The grid's remove question, though, names the row in PortGrid.CurrentItem. The two can drift apart, and the grid probably clears its current row after each of its buttons. So the port that gets removed can differ from the one the user agreed to remove. I plan to derive the index from PortGrid.CurrentItem with IndexOf on VoyageSheet.PortSection.Ports. If no VoyagePortItem is current, that returns -1. Both handlers will use it, and I won't keep SelectedPortIndex in sync as a second source.

The -1 case matters. SheetVM.RemovePort(-1) has to leave the list untouched. I'll add a test that removes at -1 and checks that the port names are unchanged. InsertPort(-1) also still needs a look to see what it does. Some tests add rows straight to the collections, and they should go through InsertCargo and InsertPort instead, the way the Append buttons do.